In the authorization dialog, typing a wrong password ends the whole dialog instead of letting the user try again. At least under Mono, the error appears and then the dialog is gone, so the user must start the operation over. After a failed check, the dialog should show the error, stay open and let the user retype the password in place. A correct retry should then grant access with the right user name. The tests should check that path and the error text, not just that some error came up.

Right now the designer gives btnOK a DialogResult of OK. btnOK_Click closes the form when InstantPermission succeeds. When it fails, it sets DialogResult back to None to keep the dialog open. That reset only helps if the handler runs before the button's result closes the form. The comment I'm replacing assumes that order. Under Mono the button's DialogResult closes the dialog first, so a failed check still ends it. The current test hides this because it expects Authorize to return false for a wrong password.

I'll take the DialogResult off btnOK. The click handler will then decide alone, setting DialogResult to OK only when the check passes. On failure it does nothing, so the dialog stays open on every runtime. Keeping the reset-to-None approach isn't an option, because the ordering problem is the bug itself. The cancel path is a separate handler, and I'm not touching it.

The test helper needs an optional retry password. When the error form appears, the helper closes it. Then it either clicks btnCancel as before or, with a retry value, writes it into cPassword and clicks btnOK on the same dialog. The assertion changes: a wrong password followed by "123" should be granted, and the captured error should contain "Senha inválida.". To check that text I capture it with ModalSteps.MessageOf instead of TextOf. TextOf probably returns the form's caption rather than the message body, so I should confirm what each one reads. The supervisor case takes no retry, so it still cancels and returns false with an error.